A booking group found by super PNR or booking id is treated as one plain user's group, and all its bookings are returned, even when some bookings in it belong to a corporate or sub agency. Such mixed groups should no longer be accepted as a single-user group.

The check counts distinct UserId values only among matching bookings that have UserId above zero and no CorporateId or SubAgencyId. So a group holding one plain booking for user 7 and another booking under a corporate still counts as 1 and passes. The return query then selects by MasterPNRNo == SuperPNR or by BookingId with UserId > 0, without looking at corporate or sub agency, so the corporate booking comes back too. The comment says the group should belong to one user and to no corporate or sub agency, and the code does not hold to that.

I'll keep the distinct-count test and also require that no booking found by the same PNR-or-id match has a non-zero CorporateId or SubAgencyId. I won't just drop those rows from the result, because that would quietly return part of a group. That extra check does not test UserId, so any such booking blocks the group. Tests should cover: two user 7 bookings still pass, one user booking plus a corporate booking fails, and the same with a sub agency booking. Those should then fall through to whatever path comes next, which I still need to look at.